Remote-programming tests for the PCR repeater only cover NVM-only storage. We need coverage for a repeater with file storage: writing a codeplug, reading it back, and checking that an archive write returns the radio's codeplug merged with the written partition. These storage paths are currently untested.

This test class has two private static helpers. UpdateFile writes a temporary update file built from nand, ftl and file bytes, with an optional nand checksum, and returns its path. Update wraps that path in a PbaObject holding a PcrFileSystemMemoryImage of type FsFile. I want the existing remote-programming test class, which will exercise a file-storage repeater, to reuse these helpers rather than copy the XML-building and PbaObject setup. Copying would let the two classes drift apart.

The least invasive option is to make both helpers internal. They stay inside the test assembly, and neither their signatures nor their bodies change, so the existing tests behave as before. Moving the helpers into a shared fixture class would be cleaner, but it means more churn than this step needs. The remote tests still need to call these helpers by their class name, and that class name still needs a look. The new test must pin down three things: that a file-storage session uses the file sequence manager, that a written codeplug round-trips on read, and that an archive write gives back the merged codeplug.